The backing fields behind the SPDIF_TX_VB_RIGHT_11 properties in this SigmaDSP internals class have meaningless names such as thNq6LljmoP and rl5q6sTqrj0. Nobody can tell which field backs which register property, and that makes the class hard to read, review or debug. Each backing field should have a name that clearly matches the property it serves. Property names and their change-notification behaviour must stay exactly the same.

Right now the property SPDIF_TX_VB_RIGHT_11_reg_SPDIF_TX_VB_RIGHT_Res reads and writes a field named thNq6LljmoP. SPDIF_TX_VB_RIGHT_11_reg_SPDIF_TX_VB_RIGHT does the same with rl5q6sTqrj0. Both setters compare the incoming value with the field and assign only when it differs. Then they call ChangeProperty with the property name as a string. The logic is fine. The field names just say nothing about what they hold, so I have to look up the getter to find out which one is which. I'm renaming each field to the property name with a leading underscore, which is the plain convention for backing fields. That makes the pairing obvious and stays unique within the class.

This is a rename only. The inequality guard, the assignment and the ChangeProperty strings all stay as they are. So bindings that listen for those names still fire on the same conditions, and the note about NaN still holds. I still need to find where the fields are declared and any other places that touch them directly, such as constructors, reset or serialization code. Those are probably elsewhere in this class or a partial, and they have to be renamed together with the properties or the build breaks. A simple test sets each property to a new value and checks that exactly one notification with the right name arrives. Setting the same value again should raise no notification.